Character rotations drift: a character rotated about any axis other than pure Y ends up in the wrong place, and the error grows frame by frame. A rotation entry with zero or negative time also misbehaves instead of snapping straight to its final angle. Both should land exactly on the intended pose.

Each frame the rotation step in chr_rot resets the object to the saved base rotation kp_qua, captured once when body_pos_get_flg is first set, and then applies the current fraction of r_dat[i].angle. Only the rotation is reset, not the position. If the rotation for a non-Y axis moves the object's position, which the drift suggests, each frame starts from the previous frame's moved position and the error adds up. I will save kp_pos next to kp_qua and restore it before kp_qua. I skip the restore when the axis is exactly (0, y≠0, 0), so pure yaw behaves as before. tag_rot gets the same treatment.

Separately, minus_rate divides by r_dat[i].time. A zero time gives infinity or NaN, and NaN fails the >= 1.0f check. A negative time gives a negative rate. Treating time <= 0 as already finished forces the final rotation at once. Tests should check that an X or Z rotation over several frames ends at the starting position with the full angle, that pure-Y spins are unchanged, and that zero-time entries finish on the first step.